Two problems with the animator effect. Restarting an effect whose Animator has been paused (speed set to zero) leaves it frozen on the first frame instead of playing. Turning transparency on changes the shader on shared materials, so unrelated objects using the same material become transparent too. Each effect should restart visibly and change only its own appearance.

The restart path reads the current state on layer 0 and calls animator.Play with the state's fullPathHash at normalized time 0. If something earlier has paused the Animator by setting speed to 0, Play resets the time but nothing advances, so the effect looks dead. I'll restore speed to 1.0 only when it is exactly zero. That way a deliberately non-default speed such as 0.5 is kept. I probably also need to check what else sets speed to zero, so this doesn't fight a pause feature.

For transparency, GetRendererMaterials returns renderer.sharedMaterials, and the shader swap then leaks into every renderer sharing those assets. The existing comment even says so. Switching the helper to renderer.materials gives per-renderer instances. Because it is the single accessor, both the ON and OFF paths follow automatically. The cost is instantiated materials that are never explicitly destroyed, which is worth a later look. A test should check that a second object sharing the material keeps its shader, and that a restarted paused effect advances.